Two faults in the manager tool. When the update fails early, for example because the FENVOLIN drive is not found, the error is listed but the routine carries on and logs further output as if nothing went wrong. Separately, the text built for a set of meter ids never includes the meter's brand name. The update should stop at its error, and the brand name should appear.

In the update routine, once the failure branch sets LastError (falling back to Properties.Resources.ERRORE) and adds it to _listBoxInfo, control falls out of the if-block. It then adds the dashed separator line and whatever follows it, so the log looks like the update went on. Returning right after the error line ends the routine at the failure. A test should start the form over a gateway with no drive present. It should check that FENVOLIN_NONTROVATO is listed and that the run stops at the drive search. I still need to look at what the rest of the routine does after the separator.

In the method that loops over MeterId_arrary, meter_name starts as an empty string. Nothing I can see in that method gives it a value before the loop, so the brand part of outstr is probably always blank. Rather than add more branches inside the loop, I will compute the name once, up front. I will use the same names EnableDisableMeter gives these ids: "LifeScan" for LIFESCAN_ONETOUCH, and "Wellion" for WELLION_GALILEO and WELLION_LUNA_DUO. Ids with no name are dropped, and repeats are removed with Distinct, so both Wellion ids together give one "Wellion". Several brands are joined with ", ". An array with no named ids still yields an empty string, as it does today.